When the DLC file list from the server drops a whole folder, the login-time sync can fail. The stale-file cleanup tries to delete local files that are already gone along with their removed folder. The sync should finish cleanly whether or not each stale file still exists locally.

In the loop over oldFileList, any entry not matched in the new server list (existInNewList stays false) gets File.Delete on the path built by SaveAndLoadUtility.pathForFileSteamUse from the folder and file name. The comment says this covers files in folders that stay. The same loop also hits files whose entire folder was removed earlier by folderHandler. Those files no longer exist. Depending on platform, deleting inside a missing directory throws DirectoryNotFoundException, which probably aborts the rest of the cleanup.

I'll guard the delete with File.Exists on the same path and extend the comment to cover the removed-folder case. Skipping entries whose folder is in the removed set would also work, but that makes this code depend on folderHandler's bookkeeping. An existence check also covers files the user already removed by hand. A test should pin down three things: a server list that drops a folder leaves no exception, stale files in kept folders are still deleted, and files still listed are untouched.